The option settings for battle effects (the "proposal" effect setting), video capture, and push notifications are stored and sent as raw 0/1 values, with nothing saying which value means on and which means off. I want each of these settings to have a named Enable/Disable value, so that reading and writing them is clear and consistent.

Today DRCommonUIUtility holds shared UI enums such as CountStopCheckType, but nothing names the saved value for the battle-effect setting, the capture (Lobi video) setting, or the push-notice value sent to the server. Callers probably compare against bare 0 and 1, which is easy to invert. I'm adding three small enums here, EIsCreateBattleEffectData, EIsLobiVideoSetting and EIsPushNoticeData, each with Disable = 0 and Enable = 1. The explicit values matter because they must match what is already saved and sent.

A shared DRData.EOptionSettingValue with the same values is being added alongside. One enum would be enough, but I'm keeping one per setting so that a value for one setting can't be passed to another by mistake. The places that read and write these settings still need checking, and each bare 0/1 there should become the matching member. A test should check that Disable casts to 0 and Enable casts to 1, so that existing saved settings still read back the same.